Across the player's sound bank some clips never play. Footsteps, shuffles, body blows, swishes, hitting the ground, the mind-bonding voice, burps and cloth rustles each pick a clip at random, but the last clip in each set is never chosen. The assets are loaded and wired up and then never heard, so the sounds repeat more than they should. Every clip in each of these sets should be able to play. The same holds for the enemy and chase-boss sound banks, which have the same gap and should get the same fix.

Each of these methods in PlayerAudio rolls an index with UnityEngine.Random.Range and then walks an if-chain comparing audio_random or audio_random_2 to 0, 1, 2 and so on, assigning a clip to a channel for each match. The integer overload of Random.Range excludes its upper bound. The existing comments already say so: ShuffleSound "Returns 0 or 1", BodyBlowSound "Returns 0 to 2", MindBondingVoice "Returns 0 to 10". The bounds look like they were written as the highest index, not as the clip count. So the final branch of each chain is probably unreachable, and its clip (feet_shuffle's third, ac_blody_blow's fourth, and so on) is dead weight.

The fix is to raise each upper bound by one, and MindBondingVoice's by two, so the roll spans every branch. FeetSound goes to Range(0, 5), ShuffleSound, SwishSound, HitGroundSound and ClothSound to Range(0, 3), BodyBlowSound and BurpSound to Range(0, 4), and MindBondingVoice to Range(0, 13). I'll update the inline comments so they state the new range. I could instead remove the trailing branches to match the old bounds. But the clips are assigned fields meant to be heard, so widening the roll is the intent, not shrinking the set. Replacing the chains with arrays indexed by the roll would be cleaner, but it is a much larger change to serialized fields. I'll keep it to the bounds.

FeetSound needs care. The roll happens once before the surface checks, and the same index is reused for whichever surface set matches. With a bound of 5, every surface set that the roll feeds should have a branch for index 4, or some rolls on that surface go silent. I still need to check each surface's chain. MindBondingVoice is odd as well. There appears to be an ac_mb_02 that the chain does not play, so some rolls there probably produce no clip. That is existing behaviour I should not paper over, and the test should allow it explicitly rather than treat it as a failure.

The same off-by-one exists in EnemyAudio and BossChaseType, and they get the same bump. In EnemyAudio, SwordScrapeSound's old Range(0, 1) always returned 0, and the comment noting that goes away once the bound becomes 2. Any other callers that rely on audio_random_2 keeping a particular value after these methods run still need a look, because the shared field can now hold one higher value.

The test should call each sound method many times, clear the bank's channels before each call, and record which clip lands. For each method, the set of clips heard should equal exactly the fields whose names match that method's clip prefix plus a number. A silent roll should be allowed only for the methods that genuinely have a gap, such as MindBondingVoice. That catches both an unreachable last clip and a roll that overshoots the chain.